When a divided QR's child operation fails, the QR object is left in a broken state. For example, if a QR's child list names a text field, `RemoveChild` or `RemoveAllChild` throws, and afterwards the parent QR reports the text's name as its own. A failed add, remove or remove-all should raise the usual error and leave the parent QR exactly as it was.

`AddChild`, `RemoveChild` and `RemoveAllChild` record the child's parent name through `ChangeProperty`. `ChangeProperty` acts on `this.cxObject`, so each method briefly points `this.cxObject` at the child's object in the layer and restores it afterwards. That restore is only reached on success. In `AddChild` and `RemoveChild`, `cxSaveObject` is declared inside the try, and the catch just calls `ChildThorow`. In `RemoveAllChild` the restore comes after the loop, with nothing guarding it. When the named child is a text rather than a QR, `ChangeProperty` fails while `this.cxObject` still refers to that text. From then on the `CnParentQR` wrapper reports the text's `Name` and would apply later edits to it.

My fix is to declare the saved object before each try. In the catches of `AddChild` and `RemoveChild` I restore it before throwing. `AddChild` has already put the name into the child list, so its catch also probably needs to remove that entry from `ChildList`, which keeps the list from naming a child that never took. `RemoveAllChild` has no catch, so there I use try/finally. That restores the object and still lets the original exception propagate.

The test needs a divided QR whose `ChildName` is a text field. It should assert that both `RemoveChild` and `RemoveAllChild` throw `CnException`, and that the parent's `Name` is still its own afterwards. The existing check, that a QR without children refuses to remove another parent's child, must keep passing.